A table's record, deleted and securely-deleted counts are saved when its records finish reading. That save always goes to whichever database is current. If another database is opened afterwards, or the table belongs to a database other than the current one, its counts land in the wrong database's storage, or nowhere. The counts should be written to the storage of the table's own database.

In m_objReadingManager_onTableComplete I update TablesItemsInfoLLevel, filtered on TableID, with the table's total, deleted and secured-deleted counts. The storage key passed is m_objCommon.CurrentFileID. That identifies whichever database is current when the reading ends, not the database the table came from. Once a second database has been opened, the update can hit the wrong store, and the rows for the first database keep their old counts.

The table carries its own file ID in m_ObjTableID.m_objFileID.m_strFileID. m_objSrcFileInfoDict maps that ID to a path, and the storage key for a file is probably the MD5 of its path string, computed by m_objHashCalulator.ComputeMD5HashForString. I still need to confirm that is how the key is built when a file is added. A journal's table comes from a reader the case does not register, so its file ID is not in the dictionary. For that case I keep CurrentFileID as the fallback, using TryGetValue so a missing key does not throw.

A test should read the customer table's records in the Tabular tab after another database has been opened. It should then check that the stored counts for the customer table's own database match the records read.